On the test gateway path, the client certificate is built with an empty certificate followed by a separate import of the certificate data. This pattern is deprecated in newer .NET and may not work there. All three test-gateway calls should load the certificate in a way current .NET supports, so they keep working after a framework upgrade.

In each of the three methods that talk to the gateway, the `bramka == "test"` branch creates an `X509Certificate` with the parameterless constructor and then calls `Import(certyfikat)` on it. On newer .NET, the parameterless constructor and the `Import` methods are marked obsolete, and `Import` probably throws at runtime there. So the test path would fail before it ever reaches `mf.bramka.test.GateService`. Passing `certyfikat` straight to the `X509Certificate` constructor gives the same certificate in one step, and it works on both the old and the new framework. There are constructor overloads that match the `Import` overloads, so whatever type `certyfikat` has, it should still bind without other changes. I still need to confirm that type, and check whether it needs a password or key-storage flags.

The fix is the same in all three test branches. The production branches still need a look in case they build the certificate the same way. A test should load a known certificate through each of the three test paths and check that it is non-null and has the expected subject or thumbprint. It should also check that a bad certificate input still raises an error from construction, just as it did from `Import`.